The field loss survey UI tests pick a survey from the list dialog through a hand-rolled timer. A caller has to arm it before clicking the List button, which is an easy order to get wrong. When the survey never appears, the dialog is just closed, and the test then fails later with a vague "the survey picked" timeout. If the dialog never opens at all, the timer keeps ticking into later tests. I want picking from the list to work the way the harvesting tests open their pick dialog. A failure should say plainly which survey was missing from the list.

Right now PickFromList starts a 50 ms WinForms Timer that scans Application.OpenForms for a visible FieldLossSurveySelectView. Once one is showing, it looks for the row whose FieldLossSurveyIdColumn equals the id. If the row is not there yet and 20 seconds have not passed, it returns and tries again. After that it disposes the timer. Then it either closes the list or sets the current cell and invokes OnCellDoubleClick. Both callers call PickFromList(id) first and only then Click(view, "ListButton"), because the list is modal and the click blocks.

There are three problems with this. First, the timer is disposed only once the list has been found. If the List button never opens the dialog, the timer keeps running forever. Second, a missing row ends in list.Close(). The test then fails on the later PumpUntil with "the survey picked", which hides the real cause. Third, the arm-then-click order is implicit and repeated at each call site.

The harvesting tests already have a cleaner shape. The helper InDialog<T> on HarvestProcessingTests takes the action that opens the dialog and a body that runs against it. I'll use that here rather than keep a second, timer-based mechanism alive. PickFromList will take the view and do the ListButton click itself through that trigger. Inside the body, UiTestHelper.PumpUntil waits for the row, with the message "survey no. " + id + " in the list", so a timeout names the missing survey. The row is captured inside the predicate so the double-click can use it afterwards. Before relying on it, I still need to check what InDialog does when the body throws: it should close or abandon the dialog instead of leaving the modal loop hanging.

Both call sites will drop their separate Click and pass view to PickFromList. The later PumpUntil checks on FieldLossSurveyIdTextBox and Lines(view) stay as they are. The tests should still show that picking fills the id and the line count (two lines in the first test, one in the second), and that Unit Parcela 2 loads. When the id is absent, the failure should name the survey rather than time out on the form.